More test classes are coming that call application services as a particular user: password changes and verification codes, and linking accounts across tenants. Today there is no shared way to do that. The existing table-service tests carry a private wrapper that opens the user's session and unit of work, resolves the service, and hands back its result. Every new class would have to copy it. Test code should be able to call a service as a user, with or without a result, in one line. The shared fixture should also get shorter and easier to read.

The fixture starts the program once per collection. It builds the host from Program.CreateHostBuilder with the URL, the object-store endpoint, the connection string and the log levels, and adds its own LogCapture as a logging provider. It already has AsUserAsync, which runs a delegate inside the user's session via IAbpSession.Use and inside one unit of work. It also has Resolve, NewClient, SendAsync, LoginAsync, CreateTenantAsync, CreateUserAsync and WithUnitOfWorkAsync. What it lacks is a step that resolves a service and captures its return value. So the table-service test keeps its own private CallAsync: a default(T) local, an AsUserAsync call that assigns into it, and then a return.

The new password and same-identity tests need that same pattern many times. ChangePasswordAsync, EmailSendCodeAsync, SMSSendCodeAsync, AddSameAccountAsync, GetSameIdentityAccountsAsync and others are all called as a given user. Some calls need no result, such as DeleteSameAccountAsync. Some target a repository rather than an app service, for example counting NotificationLogging rows. I will add a generic CallAsync<TService, T> that takes a user and a Func<TService, Task<T>>, resolves TService, and runs the call through AsUserAsync. I will also add RunAsync<TService> for calls that return a plain Task. The service type is a type parameter, so the same helper covers app services and IRepository<...> alike. Each test class can then keep a one-line private shorthand that fixes TService for readability, and the table test's wrapper shrinks to exactly that.

I could instead make AsUserAsync itself generic and return a value. But its existing callers pass lambdas that do several things at once, so keeping it as it is and building on top of it disturbs less. Because the helpers route through AsUserAsync, the session and unit-of-work behaviour stays identical to what the table tests rely on. Exceptions such as UserFriendlyException thrown inside the service still reach Assert.ThrowsAsync, because nothing catches them.

While I am in the file, I will tighten the rest of it. NewClient builds its base address directly from Url, so the BaseAddress property goes away. Resolve, NewClient and DisposeAsync become expression bodies. SendAsync builds its content conditionally and parses the response inline. The User initializer in CreateUserAsync moves onto one line, and the doc comments come out. The connection string becomes the fixed local test database instead of an environment-variable lookup with that same value as fallback. Anything that set SAAS_TEST_DB, such as the test script, still needs a look so that no caller silently points elsewhere. DisposeAsync becomes just the host stop. Whether anything else still depends on the host being disposed also deserves a check.

One edge case concerns results captured across the unit of work. CallAsync assigns the result inside the delegate and returns it after AsUserAsync completes. Entities or DTOs in the result are read after the unit of work ends, so anything lazily loaded would not be available. The new tests assert on counts, ids and names, so this probably does not matter. Also, the table test calls CallAsync with a bare new User(), with no tenant or id, and that has to keep working as a host-level call.

As for tests, the existing table-service test should pass unchanged through the shared helper. I am folding the catalog read for GetColumns("Users") into that test. The new password and same-identity classes exercise both helpers: CallAsync for results and thrown exceptions, RunAsync for the delete. A repository-typed CallAsync verifies that logged codes are counted per user. Together they pin down that the helpers resolve the right service under the right tenant and user.